The notary ID filter on the RenvoTix page is rendered with a format picture that only fits a single digit, while the field itself takes up to four digits. Notary IDs with two or more digits can therefore be displayed or formatted incorrectly. The displayed picture should fit the whole four-digit integer, without leading zeros, so the filter value shows as entered.

The call to gx_single_line_edit2 for edtavNotariaid_Internalname renders AV13Notari in two ways. The value goes through StringUtil.NToC with length 4 and 0 decimals, and the field size is given as 4, 4. The picture argument, however, is StringUtil.Format(AV13Notari, "9"), which describes a single digit. So the declared width says four digits, but the formatted picture allows only one. Any notary ID above 9 probably gets truncated or overflows in that formatted output.

I'll change the picture to "ZZZ9". That gives four positions, with the leading ones zero-suppressed and the last one always shown, so a zero still appears as "0". A picture like "9999" would pad with leading zeros, and that doesn't match the LTrim'd NToC value or the comment's "no decimals in a 4-character field". Nothing else needs to change: onBlur still calls valid_integer, and the NToC parameters stay as they are. A test should pin down that values 0, 7, 42 and 9999 render without leading zeros and without truncation.